When I download saved samples from the instrument while a plot view is active, any grid view of the same file stays stale. It keeps the old rows until reopened. When I switch to the grid, it should show the current samples, whichever view did the download.

At present, FormMain's UpdateMenus runs on the File and Edit DropDownOpening events and on MdiChildActivate. It only refreshes the active document's menus. A plot view changes the file's samples but does not redraw the grid views of that file. When the user activates a grid, nothing brings its Spread rows up to date. Redrawing every grid from the plot side would mean the plot has to track every grid on the file. It is simpler to refresh a grid when the user turns to it. So I split MdiChildActivate into its own handler. It calls UpdateData on the active child when that child is a FormODGrid, then calls UpdateMenus. The dropdown events keep using UpdateMenus alone.

The test opens a one-sample file, then opens a grid view. It downloads from the grid and checks the IDs, four rows, the Dirty flag on the file, and the plot footer ending "of 4". It then downloads again from the plot and checks the IDs and the footer "Sample 1 of 7". Last, it activates the grid, pumps messages, and expects seven rows.